The test helpers repeat the same setup in several places. The app-start code, the host session and the async TCP driver test each do their own version of: bring up the Android context, post-initialise the container when the Android services are missing, and point the app's requests at a repository URL. Finding a free loopback port is also copied, and so are closing the activities left by an earlier start and copying the server's modules. When one copy changes, the others drift. I want each of these steps written once in the shared test app helper and reused by the other tests, with the tests behaving as they do now.

Today, StartWithoutServer picks a port by starting a TcpListener on loopback port 0, reading the assigned port, stopping the listener, and then building the URL inline. AsyncTcpDriverListensAndAcceptsAPeer does the same four steps with its own listener. The private Start(repoUrl) calls QAndroidContext.Initialize, runs QContext.PostInitialize only when IQTokenStorage is not registered yet (containers built by other tests lack the Android services), and sets QHttpEndpoints.RepoUrl. The host session repeats that block word for word, with only the URL differing: the server's URL, or null when the session is unpointed. Start then closes up to ten alerts and finishes every activity in reverse order, running the UI loop after each one.

I'm splitting these into internal static helpers on QTestApp. FreeLoopbackPort returns the port. Initialize(repoUrl) takes a null URL so the unpointed host session can use it too, and the doc comment should say that null means the server named in the app's own settings. CloseActivities finishes the leftover screens. I'm leaving the alert loop inside Start because only this path needs it. Making the helpers internal rather than private lets the other test classes call them without adding them to the public surface.

The order in Start has to stay the same: initialise, take the alerts, close the activities, then launch and wait for the update. The port helper keeps its known small race, since the port is free only at the moment it is released, and nothing new depends on that. The callers also need to change: the host session calls Initialize, the TCP test calls FreeLoopbackPort, and the library tests use HostSession.CopyServerModules instead of their private copy. I also need to check that no other private duplicate is left behind. The existing tests are the check here. The library, host-session and TCP driver tests should pass unchanged, and in particular an unpointed session should still reach the server named in the app's settings.